The post-improvement passes that can replace a nesting result check whether the candidate still respects the original constraints, but each pass calls a different, differently named policy entry point. The passes should share one check, so that accepting a balanced or repacked result behaves the same everywhere and stays easy to maintain.

Right now the mixed-sheet packing finish accepts a candidate only when, beyond the ranking, it passes three tests. It must satisfy `CoreNestingV2ConstraintPolicy.Satisfies(best, candidate)`. Its `UsedPhysicalStockArea` must not exceed that of `best`. `FinalLayoutSafety.Validate` must also report the layout as safe. Other passes reach the same idea through `PreservesV2Constraints`, `Allows`, `RetainsInitialConstraints` and an opaque `A`. I am converging all of them on `CanApplyBalancing(incumbent, candidate)`, and keeping the argument order incumbent first as before. The area test becomes a comparison of `candidate.UsedSheetArea` against `best.UsedSheetArea`, using a strict greater-than, so equal area still passes. I should confirm that `UsedSheetArea` measures the same thing as the old physical-stock helper on shaped stock. If it doesn't, the acceptance rule changes without anyone noticing.

Other call sites change alongside this one. `PairGeometryWork.Begin` becomes `Create`, and that scope still wraps the whole method. The other passes pick up the matching renames, and any remaining callers need a look. A test should run a balancing candidate with equal sheet area and confirm it is accepted. It should also check that a candidate with a larger area, or one that breaks the constraints, is rejected.